The PosPac CSV row parser reads time, heading, latitude, longitude and height from hard-coded field positions. If the column layout is described anywhere else in the reader, the two can drift apart without anyone noticing. Each value should be read from one named definition of its column position, with parsing behaviour otherwise unchanged.

The parser first checks the field count and throws InvalidDataException on a bad row. It then parses time from fields[0] and heading, lat, lon and height from fields[12] through fields[15]. It uses NumberStyles.Float and this.NumberFormatInfo, and throws the same exception with the fields joined by ";" when any parse fails. Bare indices hide which column means what, and a layout change has to be copied by hand. I want to replace each literal with a named column constant: TimeColumn, HeadingColumn, LatColumn, LonColumn, HeightColumn. No other file is touched, so these names probably already exist in this class or a base class. I still need to confirm they hold 0, 12, 13, 14 and 15, so the behaviour stays the same.

The field-count check above these parses should also be looked at. If it uses its own literal, it should probably match the highest column index. Otherwise a short row could throw an out-of-range error instead of InvalidDataException. A test should parse a known row and confirm each value lands in the right field. A second test should feed a row with a non-numeric heading and confirm it still raises InvalidDataException.